With enforcement on, the coach cancels a protective stop for a position that was opened before the coach started. It also misreads a few other situations. An account listed twice in the config breaks the report settings and duplicates watching. Flatten can be sent again while the first one is still pending. Excursions on a full exit are probably lost. MNQ gets no last price. A late bar response from an earlier setup can overwrite fresh state. The window position is only saved on shutdown. The licence status can stay stuck after deactivation or a clock change. Enforcement should never block orders that only reduce a real position.

The most serious problem is in EnforceOrder. It decides whether an order opens by looking at w.Positions, the coach's own trade book. That book only knows fills the coach has seen. Suppose the trader is long one contract from before the add-on started and the day is locked. A Sell stop for that contract then looks like a fresh short entry from flat, and it gets cancelled. The trader is left unprotected. The fix is to ask NinjaTrader's own account position for the instrument. I lock w.Account.Positions, find the matching Position, and turn its MarketPosition and Quantity into a signed quantity for Opens. I also return early when w.Account is null. I keep reading the coach's OpenTrade t, because the add-to-loser check needs its PnL and AddsToLoser count. That check now has to test t != null instead of pos != 0. Otherwise a real position the coach never tracked would dereference a null trade.

LastPriceFor only returned a price for the exact regime instrument. An MNQ position was therefore valued at 0 even though the NQ regime feed describes it just as well. I switch it to AppliesTo(i), since AppliesTo presumably already encodes which instruments the regime covers. I will check that.

Flatten sets t.Notes and calls Account.Flatten every time it is asked. The per-tick enforcement path can ask again before the closing fill arrives, which sends duplicate flatten requests. Non-empty Notes already marks that a flatten was sent, so a second call can return early. When the coach has no trade for the instrument, it still flattens as before. In the fill handler, Excursion ran after t.Qty was reduced. On a full exit Qty was already zero, so the final price probably never counted. Moving the qty update after Excursion fixes that.

Some duplicates and stale callbacks need handling. If an account name appears twice, ToDictionary in the report settings throws. I build the dictionaries by walking the accounts in reverse so the first entry wins. The watched rebuild skips names already present through WatchedFor, so both agree on the first entry. The regime and baseline bar callbacks can land after a reconfigure has replaced regimeBars or baselineBars. Each callback now compares r with the current field under sync before feeding.

There are a few smaller state fixes. The window bounds are written only from the shutdown path, so closing the window and reopening it loses its position. I split the file write into WriteBounds and also hook it to the window's Closed event. WriteBounds treats an empty string like null. For the licence status, the once-a-day refresh compares elapsed hours with a plain subtraction. A clock moved backward, as with Playback, gives a negative span, and the refresh then stalls. Using the absolute difference keeps it running. Deactivating while a check is in flight leaves Busy set. Then the worker clears Busy before it returns early because the key changed, so it can also clear the flag while a newer check is in flight. Deactivation should reset Busy itself, and the worker should clear Busy only when the key still matches. That way it cannot clear the flag for a newer check.

The test I want first sets up a long position from history-era fills before Start. It then drives the day into LOCK: SIT OUT and submits a Sell StopMarket for one contract. It asserts that EnforceOrder returns false and the stop stays Working. The existing add-to-loser test should keep passing, which shows the t != null change did not loosen that rule.